When the tendering business transaction stores a generated file in the archive successfully, the output never reports success. Callers checking Output.Success cannot tell a good run from a failed one. A successful store should report success, and a failed store should still report failure.

Right now the try block stores the file and fills in Output.GeneratedFileUriParameters and Output.GeneratedFileId, but it never touches Output.Success. The only assignment is in the ArchiveClientException catch, which sets it to false, and the comment there even says Success is only ever set to false in this step. So on the happy path Success keeps whatever value it started with, which is probably the default false. Callers then treat a stored file as a failure. I'll set Output.Success to true as the last statement of the try block, right after GeneratedFileId is assigned. If the archive call or RetrieveTempFileURIParameters throws, control goes to the catch before that line runs.

I'd rather make success explicit than flip the initial default to true. With a true default, any exception other than ArchiveClientException would leave a misleading true behind. The catch keeps clearing GeneratedFileUriParameters and GeneratedFileId, setting the translated ErrorMessage, and setting false. Its comment is now wrong, so it should say that false is set when storing the file fails. Tests should check two things. A successful store yields Success true with a file id. An ArchiveClientException yields Success false, a null id, and the error message.